The Use limit publicly exposes its allowed-uses count through a `Uses` property. No external consumer seems to need it, and it widens the public API for no clear benefit. I want that member gone. The Use template should keep working as before, taking its count from the uses attribute.

Today the Use limit has a public `Uses` getter that simply returns `_uses`. The class summary also points readers to it with a cref. The value is already held in the private field, so the class itself never needs the property. It only serves outside code, and I don't want to commit to that in the public surface. I could mark it internal instead. But that keeps a pointless accessor around, and then I'd still have to check internal callers. If I delete it outright, the compiler will show me every place that still uses it. I need to search the project for `.Uses` reads on this limit, probably in editors, serializers or tests, and switch them to whatever they should really use, or drop them.

The summary's cref to `Uses` would break once the member is gone. I'll reword it to refer to the uses attribute in plain text. In the same clean-up, the profile class has a static forwarder with an unclear name, `Հ`, that only calls `Compare`. Any callers should call `Compare` directly, and then the forwarder goes too. A test should confirm that a Use limit still reads its count from the attribute and grants the licence the same number of times as before. A reflection check that no public `Uses` property remains would also help.